The medical-expense split between spouse and principal divides the expense amount into equal steps with an explicit cast that adds nothing. This noise is part of a wider tidy-up. The arithmetic and the chosen split must stay exactly the same.

Both branches compute the per-step transfer by dividing the medical expense total by (double)steps, then loop while the counter is below steps, adding that step to Line330_TF. The amounts are compared against 0.0 with IsGreater, so they are probably double. If so, C# already promotes the integer divisor, and the cast is redundant. Dropping it makes the spouse and principal blocks read the same way as the other simple arithmetic being cleaned up. I prefer dropping the cast over moving it to the dividend, because either cast would still be noise.

The one real risk is the type. I still need to confirm that SpouseMedicalExpenses and PrincipalMedicalExpenses are double, and check what steps is. If either amount were an integer type, removing the cast would quietly turn this into integer division and truncate the step. A test should pin the step value and the resulting optimal split for an amount that steps does not divide evenly, so a fractional step is still produced after the edit.